In the touch-drag handling of `_UIbase`, the panel's horizontal position sits in a local named `xxx`. The name says nothing about what the value is, so the clamp logic is hard to read. The local should get a clear name, and drag behaviour must stay exactly the same.

When a touch drag is in progress, the code reads the panel's `RectTransform.anchoredPosition.x` into `xxx`. If adding the first touch's `deltaPosition.x` would push it past 300, the value is pinned at 300. Otherwise the delta is added. The result is then written back as the anchored position, with y forced to 0. The logic is fine. The only problem is the name, which hides that this is the panel's x coordinate. I'm renaming it to `panelX`. That is a purely local, behaviour-preserving rename, in line with similar clean-ups of throwaway names elsewhere, such as `ssss`, `a2eb` and `ppp`.

I'm deliberately not touching the rest. That includes the repeated `GetComponent<RectTransform>()` calls, the repeated `Input.GetTouch(0)` lookups and the hard-coded 300 limit. Caching or extracting a constant would widen the scope, and it would need its own check. Every use of the variable inside this block has to be renamed together, or it won't compile. There is no new behaviour to test. A drag past 300 should still clamp to 300, and smaller drags should still follow the finger.